The tooth-brush scene test checks that every tooth shows the crying renderer at the start and the smiling renderer at the end, but it hard-codes that there are 12 teeth. If the scene's tooth count changes, the test fails, or checks the wrong thing, for a reason unrelated to the behaviour under test. The expected count should come from the game's own definition of how many teeth the scene has, so the test follows the scene and reads as intent rather than as a magic number.

Right now the test splits the run into screens. On the first screen it counts lines containing " Renderer ToothCry " and asserts there are exactly 12. On the seventh screen it does the same for " Renderer ToothSmile ", also against 12. The 12 is a literal with no tie to the scene code, so the count is stated twice and can drift from the real value without anyone noticing. Some nearby tests have the same kind of literal, such as comparing a command type to 14 instead of to UnityCommondType.SensorDistance, so I'm applying the same idea here.

I want both assertions to use a tooth count owned by ToothBrushScene in Assets.Scripts.GameLogic.Scene.ToothBrush. I still need to check whether the scene already exposes that number as a public constant. If it doesn't, I'll expose one, probably named MaxToothCount, and make the scene's own logic use it, so the test and the game share one value. It needs to be an int and visible to the test assembly so Assert.Equal keeps comparing two ints. The test file then needs a using for that namespace. I'm not keeping the literal with a comment, because a comment still duplicates the value.

The test should keep pinning the same behaviour. At brush start every tooth renders ToothCry. After BrushEnd and the return to Idle every tooth renders ToothSmile. The two counts should match each other and the scene's constant. The other assertions stay as they are: animator states, effect paths, the two ToothBrush-to-Idle transitions and no "Error:" output.